When a ship is loaded with centering on zero enabled, its parts are moved so their center sits at the origin. Doors and decals follow, but per-part settings do not. Toggle states, colors, crew source roles and targets, resource supplier targets, flex resource grid types, consumption and supply toggles, weapon targets, direct control bindings and control groups stay keyed to the old locations. The result is that a centered ship silently loses or mismatches its configuration. All of these settings should follow their parts, so a centered ship behaves exactly like the uncentered one.

Today the loader reads the metadata sections first and the parts after them. PartUIToggleStates, PartUIColorValues, CrewSourceRoles and most of the other sections are keyed by PartSaveData. Only then does it check for "Parts" and, if centerOnZero is set, compute partMoveOffset as the negated result of PartSaveData.GetCenter. The offset is applied to the parts, doors and decals that load after that point. Every dictionary filled earlier keeps the saved Location values. So after centering, a lookup from a moved part finds nothing, or finds the entry meant for a different part. That is the cause. The offset is simply computed too late for the metadata to use it.

One option is to leave the order alone and re-key each metadata collection once the offset is known. That means rebuilding about a dozen dictionaries and sets of differing shapes after the fact, which is easy to get wrong as new sections appear. I'd rather read the "Parts" array up front, compute the offset there, and apply it as each entry is added. The array is still needed later for sorting and loading, so I keep it in a nullable local and reuse it. The later block then only tests that it is non-null and does not deserialize it again. GetCenter still runs on the unsorted array. The center should not depend on order, so moving the call earlier changes nothing. A small local function that returns the record with Location shifted keeps each call site short.

The shift has to happen after TryUpgradePartSaveData, not before it. The upgrade is handed the original key collection, which is dictionary.Keys or the saved list, and those hold unmoved locations. Shifting first could make the upgrade compare a moved item against unmoved keys. So I wrap only the value that goes into the metadata. Where both sides are parts, both get shifted: CrewSourceTargets, ResourceSupplierTargets and the target in WeaponSelfTargets. FlexResourceGridTypes is keyed by a bare location in both its current and legacy format, so the offset is added to the key directly. WeaponShipRelativeTargets stores a Vector2 that is probably a position in ship coordinates. If parts move, that aim point should move with them, so I add the offset converted to Vector2. I need to confirm that this conversion exists. The other sections are not position-based, BannedResourceTypes and ResourceLimits for example, so they are left as they are.

Edge cases: with centerOnZero off, or with no "Parts" node, the offset is zero and the shift is the identity. Uncentered loads therefore produce exactly the same keys as before. A ship that has metadata but no parts also gets a zero offset, which matches the old behavior. If two saved entries could collide after shifting, they would already have collided before, because the offset is the same for every entry.

I also move the explanatory comment next to the new offset computation. It now mentions that part settings move too, and keeps the example that a saved center of (5,-3) gives an offset of (-5,3).

A test should load a ship with centerOnZero set and a saved center of (5,-3). It should carry a color value, a toggle state, a crew source target pair and a control group entry on known parts. Each key should end up at its saved location plus (-5,3) and match a loaded part's location. A flex grid entry and a ship-relative weapon target should shift the same way. A second case with centerOnZero off should leave every key and value unchanged. A third case with no parts should load without error.